When a command or trigger invocation throws, the client stays subscribed to FeedbackRequest notifications on the host's NotificationPublisher, and the existing comment admits it. Later feedback requests then reach an object whose call has already failed, and the subscriptions pile up. The subscription should end whenever the call ends, whether it succeeds or fails.

Right now the method subscribes this object to FeedbackRequest on ClientContext.Instance.Host.CommunicationObject.NotificationPublisher. It then starts a Stopwatch and calls either proxy.TryExecuteCommandUsingTrigger or proxy.ExecuteCommand, depending on tryExecute, and unsubscribes only after that call returns. If the proxy throws, control leaves before Unsubscribe runs, so the publisher keeps a reference to this object. It would probably go on routing feedback requests to an invocation that is already dead.

I'll put the proxy call and the stopwatch start and stop inside a try, and Unsubscribe in the matching finally. The exception still propagates unchanged, and nothing gets swallowed. Result has to be declared before the try so the code after it can still use it. On the throwing path st.Stop is skipped, but nothing reads the stopwatch there. I'm keeping Subscribe outside the try: if subscribing itself fails, there is nothing to undo. I'll also rewrite the comment to describe the guaranteed cleanup.

A test should make the proxy throw and then check that Unsubscribe was called on the publisher and that the original exception reached the caller. A second test should confirm that the normal path still unsubscribes exactly once.